The printer settings window picks its illustration for each pane by indexing per-model arrays of image file names, but two of those arrays are called only Image2Names and Image3Names. A reader cannot tell which one feeds the media pane and which feeds the advanced pane without tracing the code that uses them. The method that shows the printer pane also has a name that implies it only applies to card printers, yet it serves every model. I want these names to say what they are for, so the per-model image tables are easier to maintain. Behaviour must not change.

Each pane of the settings window sets a BitmapImage with a UriSource built from "Images\\" plus an entry picked by modelno - 1. The array of paper pictures, such as t8000-paper.png, t4m-paper.png, t2n-paper.png and t6000-paper.png, is named Image2Names and is read by the code that builds the media image. The array of advanced pictures, such as t8000-advanced.png, t4m.png and t2n.png, is named Image3Names and is read by the advanced pane. The numbers 2 and 3 probably reflect the order the arrays were added or some slot number. Either way they say nothing about purpose. The doc comment above them asks that every array stay at 15 entries in the same model order. Meaningful names make that rule easier to keep, because the next person adding a model can see which pane each array serves.

I will rename them MediaImageNames and AdvancedImageNames after the panes that use them. I am not merging them into a per-model record or a dictionary, even though the parallel-array layout invites it. That would be a structural change with its own risk, and what is asked for is clarity, not a redesign. The contents stay exactly the same, including the double space before "t6000-paper.png" in the paper array, so that the index-to-model mapping is untouched.

ShowCardPrinter makes PrinterPane visible and hides MediaPane, and it is called from the button handler's switch when b.Name is "PrintButton". It becomes ShowPrinter, which matches the sibling ShowMedia and fits the fact that it handles every model. Its body does not change.

These are private members of the class, so the only references I expect are the two BitmapImage sites and the single switch case. Still, I should search the project, including any XAML event wiring or reflection by name, to confirm that nothing else refers to Image2Names, Image3Names or ShowCardPrinter. The comment that describes the image arrays may mention them by their old names, and I need to check that it still reads correctly. I also need to look at any other image-name arrays in the file, such as the one for the rotation image, in case they use a similar numbered scheme that should be brought in line. I am not changing them here unless that check shows it is needed.

Since behaviour should be identical, a useful check is that each pane loads the same image for each model number from 1 to 15 as it did before. That pins the index order of both arrays, confirms both still hold 15 entries, and confirms that the PrintButton click still shows PrinterPane and hides MediaPane.